Formatting a value with the date format (the "d" path in FormatData) currently returns the full date and time, e.g. with a trailing midnight time. Date fields should show only the short date in the current culture, whichever way the input string parses.

In the Date/Time branch, FormatData first tries Convert.ToDateTime on the argument. If that fails, it falls back to DateTime.ParseExact with the pattern from UI.GetDatePattern(). Both paths end in ToLocalTime().ToString() with no format, so they emit the culture's full date-and-time text. The cause is just the parameterless ToString. I'll pass "d" on both returns so they stay consistent. That gives the current culture's ShortDatePattern rather than a hard-coded pattern, so user culture settings are still respected. The time part is dropped even when the input carries one, such as "2024-01-31 10:00".

While here, format.Equals("empty") throws if format is null. Using == compares the same way without that risk. Whether null can actually reach that point probably still needs a look.

The date test already sets ShortDatePattern to "yyyyMMdd". Its expectations should become ToLocalTime().ToString("d") for both the compact and the timed input. The non-date, DBNull and empty cases should stay as they are.